The layout acceptance gates that decide whether a trial link rearrangement is kept test line-to-box clearance against a baseline (Box0), but do not all read the same measure of it. Every gate and its baseline should judge clearance by one consistent measure, so accept/reject decisions are coherent.

This gate accepts a trial only if it lowers the group's crossings without worsening the parallel gap, the ungapped crossings, or the line-box clearance. The last check reads MinLineBoxClearance(...).Clearance and compares it with ctx.Box0 minus ClearanceEps. The exit-swap gate and the box0 baseline use .Worst instead. So this gate may compare one quantity against a baseline taken from another, and its verdict then means little. I am moving the whole family to the Stretch measure. The baselines, the exit-swap gate and the per-member accumulation, which now takes LineBoxClearanceOf(...).Stretch instead of .Gap, all change with it. This line has to follow, or the build breaks if the field is renamed, and at worst it keeps a mismatched comparison.

I'm keeping the `>= Box0 - ClearanceEps` tolerance as it is. Only the field that is read changes. I should still check that ctx.Box0 for this predicate is taken from .Stretch wherever the context is built, because that code is not among the spots I'm editing. A test should pin down that a trial which keeps Stretch at the baseline is accepted, and one that lowers it by more than ClearanceEps is rejected.